When the advanced-settings tool is requested twice in quick succession, the second request is dropped as it should be, but it still ends the first launch's protection early. Once the dropped request finishes, another launch can start while the first is still running, and the option and menu controls can become usable again mid-launch. The "one launch at a time" rule should hold until the launch that actually started finishes. Controls should come back only when no launch is running and no tool is open. Separately, per-MAC shared-memory handles should not race with a closing tool's cleanup.

Today the launch method disables IsOptionCanUsed and IsMenuCanUsed, then starts a tool only if garsaVikAdvancedSettingsShowing is false, setting it to true first. A request that finds the flag already set skips the launch, but it still runs the same finally block. That block waits 100 ms, calls CloseProgress, clears garsaVikAdvancedSettingsShowing unconditionally, and re-enables options and menu whenever _dGarsaVikAdvancedSettingsDic is empty. So a dropped request clears a flag it never took. That reopens the window for a third launch, and it can hand the controls back while the first tool is still being set up, before it has been added to the dictionary.

I want each call to remember whether it took the flag, using a local set next to the assignment, and to clear the flag in finally only in that case. Moving the reset out of finally, or resetting at the start of every call, would not work: the flag has to be released on every exit path of the owning call, including exceptions. The re-enable condition also gets a check that the flag is not held. A dropped call then leaves the controls disabled, and the owning launch restores them when it ends. If that launch ends with tools still open, the existing rule still applies and the last tool to close gives them back. I also need to update the comment on the flag, which says "the finally block" clears it, so that it names the owning launch.

The second problem is in the first-tool-for-a-MAC branch. Handles are added to _memoryMappedFile and _memoryMappedFileClose from the launch path, while a closing tool removes its MAC's handles on the UI thread. Adding them through Execute.OnUIThread puts all mutation of those dictionaries on one thread. The SaveDataToMemory call right after reads _memoryMappedFileClose[MacAddress]. That is only correct if Execute.OnUIThread runs synchronously here, as it probably does, and I still need to confirm this. If it were asynchronous, the lookup could miss the key.

Edge cases include a dropped call that arrives while the dictionary is empty: it must not re-enable anything. There is also an exception thrown before the flag is taken, where the local is still false and the flag stays alone. Tests should overlap two launches and let the second finish first. They should check that the flag stays set and the controls stay disabled, then that the first launch's completion clears the flag and re-enables the controls when no tools remain.